When a player follows a resource's link in the resource fight view, the character is sent to the map where the resource lies (the area outside the city), but it ends up at the wrong spot instead of at that map's entry point, as it should when a link names only a map. The wild boss's links share the fault. The character should travel to the map and stay at its born point.

The auto-road code moves the role to a target tile, and in the branch that has no NPC it aims at vo.x * TILE_SIZE and vo.y * TILE_SIZE. The resource fight's link, and probably the wild boss's, gives the map with tile (0,0), meaning "this map, no particular place". Taken literally that becomes world origin, not the spot where MapControl.EnterMap puts a role that enters at (0,0), which is the born point. So the role walks off toward the corner. Rather than have each link look up a real coordinate, I treat tile (0,0) as "the map's born point": read mapParser.mapDataVo, call getBornPointVo, and use its x and z. If the map data or born point is missing, I fall back to the old tile computation, and any other tile keeps working as it does now.

The test clicks the first resource's link after the draw. It checks that the client requests the outer map (4_1 00001389) and never requests the way back (00002710). It checks that the map's role 300_5002 is in the dump and that role 100_10001 stands at (5.0, 0.0, 5.0), its born point.